The IGalleryType interface names its parameters A_0, A_1 and so on, and every gallery, user gallery and test copies those names. This makes paint and attribute code hard to read and extend. Give the interface parameters and their implementations meaningful names, with no change in behaviour.

IGalleryType declares GetProperties, GetNumSeries, GetAttr and Paint with placeholder parameter names. Every implementer copies them, so the gallery bodies read as A_1.m_xyIndex or switch(A_1), and nothing says which argument is the painter and which is the attribute selector. I'll name them gallery, attr, arg and painter. Paint's two out parameters become nextSeries and nextPoint, which is my reading of what the 0 and 1 assignments feed back to the caller. Reset takes no arguments and stays as it is.

Parameter names are not part of the binary signature, and the galleries mostly implement the interface explicitly, so nothing breaks if an implementer is skipped. For readability, though, I'll rename throughout the Line, cumulative bar and bubble galleries and the test's ExtendedGallery. Any callers that pass named arguments still need a look. Behaviour has to stay the same: switch on the same values, do the same arithmetic, assign the same outputs. A test should check that the existing chart output is unchanged.